The routine that gathers the machine's IPv4 addresses wraps its loop over each adapter's unicast addresses in a redundant count check, adding nesting without changing behaviour. Simplify it so the loop is easier to read while still collecting exactly the same addresses.

For each network adapter, the code reads its IP properties and gets the UnicastAddresses collection. It first checks addresses.Count > 0, then loops over the collection and adds to ipAllString each address whose AddressFamily is InterNetwork. The guard does nothing, because a foreach over an empty collection simply runs zero times. It only adds a level of nesting and makes the filtering harder to follow. I'll drop the guard and keep the foreach with the IPv4 check directly inside it. The comments stay in place.

I'm not switching to LINQ or a separate helper. A flat loop keeps the style of the surrounding code and keeps the change small. Behaviour should stay identical: adapters with no unicast addresses still add nothing, and only IPv4 entries are kept, in the same order. Nothing else needs to change. A test, if one is practical, should pin down that the returned list holds only IPv4 strings and that an adapter without addresses causes no error.